On the MS models, the Extended IO dialog opened from the basic settings screen is disconnected from the bank settings. Extended IO mode is really one value per bank of eight IOs (ExIoMd Bnk1 to Bnk4), but the dialog does not show each IO's current bank mode. Changing one IO does not move the other seven in its bank. Pressing OK does not carry the choice back to the bank combos or into ExIoMd. The dialog should reflect the stored bank modes and keep each bank consistent. OK should update the basic settings, and Cancel should leave them untouched.

Right now btnExtendedIO_MouseClick only calls ExtendedIO.ShowDialog and ignores the result. On load, the dialog just calls Language to refresh captions. Its radio buttons for IO &H10 to &H2F are never set from the current bank modes, and nothing ties the eight IOs of a bank together. The model stores one mode per bank, so the dialog implies per-IO freedom that doesn't exist, and whatever the user picks is discarded.

In ExtendedIO's load path I'll loop over &H10–&H2F and check the radio button matching Input.GetIoMode(DispFixedID, ch). The radio buttons inside each pnlIOBit panel are not in mode order. I need a small helper that returns them in the BasicConfig bank-mode order: standard, pull-up, pull-down, output, analog. Analog is only valid for bank 1 (&H10–&H17), so I'll disable index 4 elsewhere and never check a disabled button. A CheckedChanged handler propagates a newly checked mode to every IO from ch And &H38 to ch Or 7. Load runs on every show, so I must RemoveHandler before AddHandler to avoid stacking handlers. A public IOMode(ch) gives the index of the checked button, or -1.

On the BasicConfig side, I'd rather not write ExIoMd directly from the dialog. Setting cbxBank1–4.SelectedIndex from IOMode of the first IO in each bank reuses the combo-change path, which probably already saves into ExIoMd. That keeps one code path for persistence. I should still confirm the combo handler really saves, including when disconnected. Cancel simply skips the update.

The test should run with no connection on an MS1A. It seeds ExIoMd with Bnk1=1 and Bnk3=3 and checks that the dialog shows those modes, including output on IO 23 and standard on 2F. It then switches 1A to pull-down and 2F to pull-up and checks that 18 and 28 follow. After OK, it asserts the combos read 1,2,3,1 and that ExIoMd equals that BankSet. A second pass changes something and cancels, and Bnk1 must stay 1. BasicConfig's click is a MouseClick handler, so the test has to invoke OnMouseClick by reflection.